The code that copies the encoder comparison values (Comp1, Comp2) and the exposure time from the video settings into their NumericUpDown controls puts explicit decimal casts in front of them. These casts are not needed, so they clutter the sync code. They should go, with the values shown unchanged, so that a later change to these property types is caught by the compiler rather than passed over silently.

When the settings are loaded, the sync block sets NumericUpDownComp1, NumericUpDownComp2 and NumericUpDownExposure from m_video.EncoderParam.Comp1, Comp2 and m_video.ExposureTime, each wrapped in a (decimal) cast. C# converts every integral type to decimal implicitly and exactly. These properties are probably integers, so the casts do nothing except hide type problems. If one of them ever became float or double, the explicit cast would still compile and quietly convert. Without the cast, assigning it to Value would fail to compile, and the type change would get noticed. So I drop the three casts and leave the assignments otherwise as they are.

I leave NumericUpDownCycleTime's cast on TriggerCycleTime alone. I have not confirmed its type, and it may need the explicit conversion, so it still needs a look before I touch it. Runtime behaviour should not change, including the existing range check that NumericUpDown applies to Value. To check, the project should build, and loading a settings file should fill Comp1, Comp2 and exposure with the same values as before.